The combat tests leave the frost stage's boss mechanics unchecked. Nothing verifies that the frost boss drops an egg and then flies to the lit bonfire to put it out, with another bonfire lighting afterwards. Nothing checks that bitter cold stacks frostbite and slows heroes until a lit bonfire thaws them and keeps the cold away for a while. Nothing checks that the owl carries a hero off inside an egg and releases it where the egg breaks. These fights depend on timing and on several systems working together, so regressions go unnoticed. Separately, the build version a test sets should not leak into later tests.

The combat test class already covers boss fights such as the boss bar showing, but the frost mechanics have no tests. Those mechanics are the bonfire manager, the frost boss's egg-and-bonfire movement, the bitter cold frostbite buff and the owl kidnap. I want three scenario tests that build the minimum scene for each mechanic, run the engine forward in simulated seconds, and check the observable outcome rather than internals.

Several scenes need bonfires, so I will add a small helper. It takes x positions and a lit flag, creates each bonfire with an empty effects list, and registers them all on a fresh manager. For the frost boss test I start with both fires unlit. After one step I expect the manager to have lit exactly one, which I capture as the lit fire. Before that step I build the boss: an inactive Egg child with an EggController whose chick prefab is a small Chick unit, whose owner is the boss and whose hatch delay is 1. The boss's movement gets an animator and that egg summon. After 1.5 seconds there should be exactly one egg. The boss should still be at (0, 3) and the fire still lit. I then run until the fire goes out, with a cap of 300, and assert:
- the boss sits on the fire's position;
- no eggs remain;
- two chicks exist on team 2, each within 0.75 of (0, 3), where the egg fell;
- no fire is lit.

After another 1.1 seconds the other fire should be the lit one.

For bitter cold I create the cold manager with a placeholder frostbite sprite and one lit fire at x = -4 carrying a RemoveFrostbiteEffect. I put a hero at (4, 0), out of the fire's reach. After 3.5 seconds the hero should carry Frostbite with exactly 3 stacks and be slowed below base speed. Moving the hero to (-3, 0) and waiting 0.6 seconds should clear frostbite, grant FrostbiteImmunity and restore base speed. To prove the immunity does the warding, and not the fire, I turn the fire off and move the hero back. After 2.5 seconds there should still be no frostbite, and after 2.5 more it should return. The fixed counts and windows are deliberate, because they pin the cadence of the cold and the length of the immunity.

The owl test needs the real encounter path, since the kidnap egg must join the fight as a unit. I prepare a KidnapEgg unit on team 2 with a sprite renderer and floating text, and give the owl an OwlKidnapHero that points to it. I then register the owl as an enemy, stage a single-owl wave and start a Normal1 fight with a king and one fighter. Once the owl is the only enemy, I place it on the champion and call Activate. The champion should become a HiddenUnit with its graphics container inactive and a Hide buff, while the egg's Type is Unit. After two seconds that state should still hold. I then move the egg to (2, -1) and kill it. The champion should be a Unit again, visible, without Hide, and standing at (2, -1). I expect the king to be left alone, but this test only checks the champion.

Every test ends by asserting that no exceptions were logged. That matters because these mechanics cross many components, and a silent null reference would otherwise pass.

There is one other issue. Application.version is currently reset to "1.0.0" only in the boot-save tests' Dispose. A test that changes the version and is not in that class would leave it changed for whatever runs next. I will move the reset into the GameTest constructor, before Engine.Reset, so every test starts from a known version, and drop it from that Dispose.